The deck card editing class carries public members that nothing in the project seems to use: a count of distinct cards, a method that empties the deck, and a deck-completeness check. They add surface that has to be kept correct for no benefit. The class should expose only what is used, with deck editing behaving as before.

The class keeps a dictionary of card id to copy count. Besides the members that are in use, it has three others. `KindNum` returns the dictionary's count. `Clear` empties it. `IsComplete` checks that `TotalCardNum` lies between `_formatBehavior.DeckCardNumMin` and `DeckCardNumMax`, inclusive at both ends. I can't find any caller for these three. Saving goes through `IsSavable`, and inserting goes through `CanInsert` and `GetCardNum`. `IsComplete` is the risky one, because a deck-size rule that nobody calls can look like a second source of truth next to `IsSavable`. I'll remove all three rather than mark them obsolete, since an unused duplicate of that rule only invites drift.

Before removing them, I'll run a project-wide search. I also need to check places that bind members by name, such as UI bindings, reflection or serialization, where a compile check wouldn't catch a missing member. The same sweep is removing unused members elsewhere in the codebase. For this class, a test should confirm that inserting cards, `TotalCardNum`, `GetCardNum` and `IsSavable` behave as they do now.